The caption dialog exposes its Save, Delete and Cancel click handlers as public methods only so the tests can call them directly. Those are button event handlers and belong to the dialog's internals, not its public surface. I want them to be private like other page handlers. The caption tests should keep working and should drive the dialog the same way they already drive pages, by simulating a tap on a named handler. That keeps the dialog's API honest and the tests consistent.

Right now the caption tests reach into the dialog passed to CaptionDialog and call d.OnSaveButtonClick(null, null) or d.OnDeleteButtonClick(null, null) directly. That only compiles because the dialog declares OnSaveButtonClick, OnDeleteButtonClick and OnCancelButtonClick as public. Elsewhere the same tests press page buttons through AppHost.Tap(page, "OnAddCaptionButtonClick"), which resolves the handler by name. So the direct calls are the odd ones out, and they are the only reason the handlers are public.

I'll make the three handlers private and switch the test calls to AppHost.Tap(d, "OnSaveButtonClick") and AppHost.Tap(d, "OnDeleteButtonClick"). That covers the add, edit and delete flows and the failure case where the caption update is rejected. Another route would be an internal method with InternalsVisibleTo. That still leaves a test-only entry point on the dialog and doesn't match how the pages are tapped. I still need to check that AppHost.Tap can reach a private instance method on the dialog type. It already works for page handlers, which are probably private too, but the dialog may be a different kind of control. It also matters whether Tap runs the handler on the UI dispatcher the same way the direct call did.

The assertions stay as they are. After the tap, the selected photo's Caption and the server-side Media.Description must match, or be empty after delete. The unable-to-update message must still appear in the output. If a tap silently does nothing, the AppHost.Run waits would stall, so these tests themselves pin down that the tap really reached the handler.